The shared button control's boolean property that marks a button as the main action carries a different unclear name in each form: amve here, Overlay or xbk elsewhere. Designer code can't be read or kept consistent. The property should have one clear, descriptive name everywhere it is set.

In ItemSelectionPage, the designer setup for copyButton and linkButton sets a boolean property named amve to false. The same kind of button in PromptPanel sets Overlay, and in WizardForm it sets xbk. In every case it is set to false, next to Size and TabIndex. This property probably decides whether the button is drawn as the main, emphasized action. With a different unclear name in each file, nobody can tell what the flag does or that these are the same setting. I'm renaming the property on the button class to IsPrimary and updating each designer assignment to match. The value stays false, so behaviour should not change.

The button class itself has to change, and every other form that sets the old names has to be updated too, or the build breaks. So I need to search for all remaining uses. A simple check is that the project compiles and that these buttons still render as secondary.